The code that turns things toward the player uses different names for the same values from class to class. This homing projectile calls them angleBetween and rotationStep. The shield bot uses the same names. Two head-turning classes use bare A, B, C, D. That makes the shared turning logic hard to read, compare or fix. All of them should use one clear, consistent set of names, and turning behaviour should not change.

In this projectile's update, currentRotation takes Rotation and targetRotation comes from Vector2ToDegrees_Special(Center - Game1.Player.Center). angleBetween holds the absolute difference. rotationStep is TURN_SPEED * Game1.TimeSpeed before lock-on and 0.5f * Game1.TimeSpeed after. Lock-on triggers when the gap drops below 12. Otherwise the step is negated when the gap is over 180 with current below target, or under 180 with current above target, and then added to Rotation. The same pattern appears in the shield bot's barrage state and in two head-rotation updates, but in the head-rotation updates the variables are A, B, C, D. So one idea has two vocabularies.

I'll rename angleBetween to rotationGap and rotationStep to turnStep here and in the shield bot. In the two head classes, A, B, C, D become currentRotation, targetRotation, rotationGap and turnStep. Pulling this into a shared helper is tempting, but the variants differ. One uses MathHelper.Distance instead of Math.Abs, one adds lock-on, and the others snap to the target when the step would overshoot. A pure rename keeps each behaviour exactly as it is. It is purely a rename, so no test should change. A quick play check that enemies still track the player the same way, including across the 0/360 wrap, is enough.